In a real dungeon run, wave monsters do not walk the patrol path set on their spawn point. They wait at their spawn until a player comes into sight. The run test only checks that a monster closes in on a player it sees. The full monster cycle (patrol, notice, chase, cast in reach, go back to free when the target is gone) and the boss phase change are only checked in a hand-built room. I want monsters in a real room to patrol their spawn point's path in that room's space, and the dungeon run test to cover the whole cycle and the last room's boss phase change.

Today the monster sets up its AI with `AITree.OnInit(this, pData.MonsterAICfgData, pData.m_nSmallTeamID)` and passes no patrol path. `AIBehaviorTreeCon` only calls `OnSetPatrolPath` when `nPatrolPathId != 0`, so real-room monsters never get a path. Even when a path is set, `AIBaseData.OnSetPatrolPath` stores each row's x, y, z as they are. Those points are room-local, so a room placed anywhere but the origin would send the monster to the wrong spot. There are two fixes. The monster takes the path row from `pData.m_szPatrol`, which holds [its number in the group, the PatrolPath row]. I guard that with a count above one and fall back to 0. `OnSetPatrolPath` also takes the room root, `gamePlay.m_root`, and maps each point through `TransformPoint`. I would rather transform once at setup than in every patrol step.

The hand-built `MonsterNoticesChasesCastsThenGoesFree` test never goes through spawn data, so it cannot catch a missing patrol id. I move the full cycle into `DungeonRunTests`, which builds rooms from the tables. The hand-built test class keeps what only a hand-built room makes easy: the target choice, the ranged caster and the phase cooldown.

The run test, renamed `AWaveMonsterPatrolsChasesThePlayerCastsAndGoesFree`, has four steps. First it records the monster's spawn position, waits until it has moved more than 1 m, and checks it is still `AI_State.Free`. That check assumes the partner starts out of sight, which I should confirm for room 101. Next, the partner steps 8 m ahead, inside the 12 m sight, and the test waits for `Fight` with the partner as target. Then it waits for `IsDoingSkill(1001)` and checks the distance falls in 0 to 2.5 m. Last, it sets the partner's `m_nHp` to 0 and waits for `Free`. The old hand-built test destroyed the hero, so whether zero HP alone drops the target still needs a look in the target check.

For the boss, once depth 3 is reached, the test waits for a monster whose `m_phaseCtrl` is non-null. It sets that monster's HP to 4/10 of max, which is under the half threshold, and waits for `CurrentPhaseIndex == 1`. The phase cooldown may delay the switch, so the check waits with `Until` instead of asserting at once. The class summary should now say the last node has the boss and monsters patrol, chase and cast.